The pre-level target display code is full of redundant conversions. It parses an integer through its own string form, calls ToString on values that are already strings, and uses pointless casts and throwaway locals. This obscures intent. Clean it up without changing what players see.

In ZhanQIanMuBiao the score branch fetches the UILabel into a local fen_ji only to set its text once. The collection branch checks int.Parse(RankData.moFaShi.ToString()) > 0, which round-trips an int-like value through a string. The loop calls Setdacheng with pair.Key.ToString(). Each of these is noise: comparing moFaShi directly gives the same result, and if the dictionary keys are already strings, ToString returns the same value. I need to confirm both types in RankData before relying on that. The label assignment can be a single chained call.

The same patterns appear in ZhanQianTS: the same moFaShi parse, dt.Key.ToString() passed to SetDC, and redundant (Transform) casts. CheckWanFa has a (int) cast on RankData.wanfa. I'll simplify them together so the code stays consistent. Behaviour should not change. A quick check is that score text, the "收集:" branch, and the icons per positive entry render exactly as before.